The repair panel in the raid HUD should list up to ten damaged modules, but it often shows fewer. Modules at full health still count toward the ten and then get hidden, which pushes genuinely damaged modules out of the list even when they need repair.

Right now the station panel orders `ship.Modules` by raw `Hp`, drops destroyed ones, and takes ten. Only after that are full-health modules skipped, which the existing comment admits. Because the ordering uses absolute hp rather than hp relative to max, a small module at full health can sort ahead of a larger damaged one. It takes up one of the ten places and then shows nothing. With enough such modules, damaged modules beyond the cut never appear. The fix is to filter to `Hp` below the definition's `MaxHp` before `Take(10)`, so the cap counts only rows that will actually show.

To get `MaxHp`, the filter has to look up the blueprint module by slot. That is the same `ship.Bp.Modules.First(...)` and `GameData.Modules.Get` lookup the loop body already does, so the throw-on-missing-slot assumption now applies earlier too. I'll update the comment. Any full-health skip left inside the loop body probably becomes redundant, and I still need to check whether it is there. A test should use more than ten non-destroyed modules, with several full-health low-max-hp ones sorting first, and check that ten damaged modules are listed.